Conference participants who sit on our own PBX are not being flagged as own-server users, while users on other PBXs may be flagged wrongly. The own-server flag has to reflect whether the user's PBX association is the local server, because later handling of the user depends on it.

Right now `conferenceUser.IsOwnServer` comes from comparing `conferenceUser.ServerType` with `CDataBuffer.OwnServerAscId`. That compares the wrong things. `OwnServerAscId` is a PBX association id, and the same row already exposes that id as `dr["PBXAssocId"]`. It is also what gets passed to `GetNetworkServerID` a few lines earlier. `ServerType` is probably a kind or category value rather than an association id. So the check only matches by coincidence, and users on the local PBX usually end up with `IsOwnServer` false.

The fix is to compare `(int)dr["PBXAssocId"]` against `OwnServerAscId`. That keeps the existing cast, which the `GetNetworkServerID` call already relies on, so a null or non-int column would already fail there whenever `ServerID` is empty. I'm leaving `ServerType` and `ServerID` as they are. A test should build rows whose PBXAssocId equals and differs from `OwnServerAscId` and check that `IsOwnServer` follows the id regardless of `ServerType`.